Several helpers in this code use local names that say nothing about what they hold: `text3`, `text4`, `p4`, `result2`, `result3`, `item2`, `defaultSys`, `source`, `num`/`num2`, `boundary2`. Some calls also cast a Revit object to `Element` before calling a member it already has. This makes the MEP system lookup, the panel-name parsing and the circuit-number logic hard to review and easy to break. I want these names to describe their contents and the redundant casts gone. Behaviour must not change at all. A sibling filter/report helper needs the same cleanup.

The logic here is fine. The trouble is that it is hard to read. Take the panel-name path. It reads `RBS_ELEC_PANEL_NAME` into `text3`, splits it on '=' into `array`, and keeps `array[1]` when there is more than one part. It then passes the result to `DecomposeString`, which fills `text4`, `result` and `result2`. Nothing in those names says they are the system class and two number fragments that get joined into `refPriSysNo1`. The system-number method works the same way. `p4` is filled from a circuit number, a parameter value or the system name, and only then becomes `refPriSysNo2` directly or through `GetLastDigits`. The reason for names like `p4` or `text3` is unclear, and they hide intent.

My plan is a pure rename plus removing casts. Each local gets a name for what it holds. `text3` becomes `panelName` and `array` becomes `parts`. The `DecomposeString` outputs become `sysClass`, `no1` and `no2`. `p4` becomes `systemNumber`, and its sources become `circuitNumber` and `parameterValue`. `defaultSys` becomes `memberIds`, and the LINQ `source` becomes `systems`. In `GetLastDigits`, `num`/`num2` become `start`/`i`. The sketch loop gets `curveArray`/`curve`, and the building-pad branch just uses `boundary`. I could also restructure things, for example by merging the three `DuctNetwork`/`PipingNetwork`/`Elements` projections into one helper. That would be a real change to code paths, though, and I want this step to be something a reviewer can check by eye as behaviour-neutral.

The `((Element)x)` casts on `level`, `system` and `BaseEquipment` only call `get_Geometry`, `get_Parameter` and `Name`. `Level` and `MEPSystem` derive from `Element`, so those members are reachable without the cast. `BaseEquipment` is probably an element subtype too, but I should confirm its declared type compiles without the cast. Overload resolution for `get_Parameter(Guid)` and `get_Parameter(BuiltInParameter)` should pick the same overloads, because the argument types do not change.

Scoping needs care. The `out string` variables in the `if`/`else if` conditions live in the enclosing method scope. That means `circuitNumber` and `parameterValue` must differ from each other and from every other local in that method. `bip` inside the switch case and the pattern variables `mechanicalSystem`, `pipingSystem` and `electricalSystem` are different: they are scoped only to their switch section. I still need to check that `curve`, `boundary`, `parts` and `systems` do not clash with locals further down in their methods, which I only partly know. Renaming `num2` to `i` in `GetLastDigits` is safe because it is the only loop there. The loop keeps stepping down from `value.Length - 1` while the character is a digit, and it still returns `string.Empty` when `start < 0`.

The sibling helper gets the same treatment. Its `filter2` and `elementFilter2` become `categoryFilter`, where they hold the `ElementMulticategoryFilter` or, as a fallback, the `ElementCategoryFilter` for `OST_VolumeOfInterest`. Its `item2` becomes `line` and its `val` becomes `report`. Both sets of names should then match, so readers meet the same vocabulary in both places. No public signatures change, so callers need nothing.

A test should pin down current behaviour so that any accidental semantic slip shows up. For `GetLastDigits`, "ABC123" should give "123", a string with no trailing digits should give an empty string, and an empty input should give an empty string. For panel-name parsing, a name with an '=' should parse only the part after it, and a name without one should parse whole. An empty panel name should still give the 115649 class string. For system-number resolution, an electrical system should use its circuit number, a non-electrical system with the parameter should use that value, and other systems should fall back to `Name`. The MEP membership map should still attach every system that contains an item's id.